An online PvP battle that the user loses does not finish properly. When the rival takes the user's member down, the battle should end as lost. The result should then lower the PvP points and return to Home, the same way a win raises them today.

When no result command group name is set, this code asks BattleParamMgr for the game-over wait list. It only calls BattleDirectionMgr.notifyBattleEnd when battle_end_type equals USER_WIN and the wait list is empty. Whenever battle_end_type is not USER_WIN it goes to ArthurPanelSet.changePlayerDead. So a lost battle is treated as a dead player and never gets its end notification. That is probably why a lost online PvP never reaches PvpOnlineResult. I plan to key both branches on BattleParamMgr.inb.is_sequence_end, meaning the battle sequence is over whatever the outcome. A win then still notifies, a loss notifies too, and the dead-player panel only appears while the sequence is still running. I still need to check that is_sequence_end is set for both wins and losses, and that it is not set in ordinary mid-battle deaths.

For tests, I want to keep the existing win case, which ends at 1030 points with roomid cleared. I also want a lost case: give the rival enough attack through a setup hook on the server state, then check that the scene returns to Home, the points drop to 980, and roomid is 0.